When drivers are fetched, the image lookup is started in the background and not waited for, so drivers can come back before the image URL map is full. That leaves some drivers without images, and any failure while loading images is lost. Drivers should only come back once every image is known.

Today the driver listing calls GetImages without awaiting it, and GetImages is declared async void. The comment there even admits that ImageUrlDict may still be filling when drivers are returned. So any lookup through the image map can miss entries depending on timing. An exception thrown inside GetImages, for example from ListRecursive, cannot be caught by the caller, since async void gives it nothing to observe. Awaiting is impossible while the method returns void. I change it to return Task and await it before walking the series list. Loading images first means one extra round trip before the series loop. It could run alongside the list call, but filling the map fully before use is simpler and matches what the comment already wants.

The interface declaration has to become Task GetImages. The other implementation that throws NotImplementedException must match it. Its exception will still be a synchronous throw rather than a faulted task, raised as soon as it is called, so it is worth a look. Because image failures now propagate out of GetDrivers, the Generate handler in the view model, which is async void, should probably catch any other exception and show its message, so the failure does not escape unhandled. A test should check that every image the client lists is in ImageUrlDict by the time GetDrivers returns. It should also check that an image listing error surfaces to the caller. The map already keeps the first image found when names repeat across series folders, and that is unchanged.